The lobby UI tests build their generals and package tables by hand: a bare general template, a made-up speaker general with invented skills, and bag capacity rows with invented sizes and prices. The purchase screen tests likewise invent a gold pack. These rows drift from what the game ships, so the tests can pass while the real tables would behave differently. The tests should instead run against the game's own generals, package and charge tables. Their expectations for bag capacity, diamond cost and skill names should then match the real data.

Right now `WithLobby` starts from `Screens1Tests.EmptyConfig()`. It adds a single `GeneralsTemplate` with id 1 for the log-in reply's main card, plus two `PackageTemplate` rows. The item bag starts at 100. The generals bag starts at 50, has an `mMaxAddCount` of 10 and costs 70. Only the item table comes from the shipped resources. Individual tests then add more rows through the `tables` callback. The chat invite test adds a `PalsGeneral()` template 501. The player-info test adds that general with skills 601 and 602, a "Guard" template 502, and two `SkillInfo` rows built by the `Skill` helper. So every assertion about bag sizes, costs and skill names checks data the test itself wrote.

The cause is simply that these fixtures were typed in rather than loaded. The `Resources.Load("Config/zh_CN/...")` path already works for the item, VIP and VIP-exp tables, so I'll use it here too. I'll load `Config/zh_CN/Generals` as a `SerializeGeneralsTemplate` into `tables.generals_template`, and `Config/zh_CN/Package` as a `SerializePackageInfo` into `tables.package_template`. That replaces the hand-built rows wholesale. With a full generals table, the callbacks in the two chat tests have nothing left to add. They can use the `WithLobby` form that takes only the test body, and `PalsGeneral` and `Skill` become dead code to delete. I still need to check that this overload exists and that `rows(tables)` still runs for callers that pass rows. The alternative was to keep hand-built rows and copy in values from the shipped tables. That would rot the same way, so loading is the better choice.

The expectations then follow the real data. The bag test should open at "1/100", pump until the label changes, and land on "1/105". The diamond balance after the purchase should be 50 instead of 30, presumably because the real generals-bag price is lower than the invented 70. In the player-info test, the speaker's card resolves to a real template. Its first two skills then read "攻击" and "烈焰斩" rather than "Fire bolt" and "Stone wall". I'll update the `WithLobby` comment to say the log-in reply's main card is template 1 and the chat speaker's is template 2. The fixture server's pushed chat line probably needs to name template 2 rather than 501, so that part of the server stub still needs a look.

The same idea applies to charging. `EmptyConfig` should also load `Config/zh_CN/Charge` into `config.charge`, and its comment should mention gold packs. That lets the failed-purchase test drop its hand-made `GoldBoxTemplate` and its push into `ICharge.mGoldBox`. I need to check that the charge module builds its gold boxes from the config when `ReadTables` feeds it, or that test will find no pack to click.

There are a few edge cases. The "Pal" name assertion on `GeneralModelInfoItem` must still hold once the speaker's general comes from the real table. It probably comes from the chat player's name rather than the template, but I'll confirm. Skill order in the dialog now follows the real template's `mSkills` order, so indexing `skills[0]` and `skills[1]` depends on that order. Loading shared ScriptableObject assets also means no test should mutate them, or state would leak between tests.

The tests should pin down three things. The opening capacity and the one-step increase must come from the real package table. The diamond deduction must match its buy price. The skill labels must match the shipped skill names. If any of those tables changes, the tests should then fail visibly rather than keep checking invented values.